Re-selecting the page that is already displayed does not refresh its tag registrations the way switching pages does. Also, when writing a tag value fails, the error message names only the tag. Operators need the server and the value that was attempted.

When a page is shown, the code takes the previous page from mPanel.Tag. It unregisters that page's TagViewList and hides its ControlContainer, but only when oldPage differs from pPage. Showing the same page again therefore skips the teardown, and the page probably keeps stale registrations. I want the old page always unregistered and hidden whenever one exists. The rest of the method should then register and show pPage again, which needs a quick check. That gives a same-page reload the same clean path as a real switch, without a special case. A test should show the same page twice and confirm that each tag view ends up registered exactly once.

For the failed write, the String.Format call on Properties.Resources.SetTagValueError gets pTag.SrvName and pValue after pTag.TagName. The resource text needs {1} and {2} placeholders for these to appear, so I still have to edit it. Extra arguments without placeholders do not throw, so the code is safe even before that edit. commErrStr is still appended on its own line.